When the game server reports that the client must update, the store-redirect error popup shows only its generic default label, not the message the server sent. The popup should display the server-provided text, such as "A new version is out.", so players see why they are being sent to the store.

In UDWManager, the store branch opens a popup with PopupControl.OpenErrorPopup, sets the type to TYPE_ERROR_MSG.store, clears the OK callback and calls Init. It never passes along msg, so the label falls back to whatever the store type defaults to. The test captured this as lblMessage showing "@AD_0253", which probably means the default is that localization key. The fix is to call SetMessage(msg) before Init, so whatever Init builds from the popup's state picks up the text. Other branches seem to rely on the type's default text, and I leave them alone.

The test's first scenario is the one that triggers the store redirect (it asserts the OpenURL to the store page). Its expected lblMessage changes from "@AD_0253" to "A new version is out.", which is probably the message the stubbed server sends. The other outcomes keep their key labels, "@AD_0256" and "@AD_0255", so the test also confirms those paths are unchanged.